On a Windows machine whose regional settings use a comma as the decimal separator, the registration-accuracy parameter file comes out wrong. The SPECT and CT pixel sizes and centre coordinates are written with the machine's separator, so 2.5 becomes "2,500000000" instead of "2.500000000". Whatever reads the file next expects a dot and fails or misreads the values, so the accuracy run silently depends on the operator's locale. These decimal fields should always be written with a dot and nine decimal places, whatever the machine settings, so the same study gives the same file everywhere.

The writer switches over RstAccuracy_Setting keys and writes each parameter through sw. Integer sizes such as nSpectYSize and paths such as strRawCTDataPath go straight to sw.Write. The twelve floating-point fields use string.Format("{0:F9}", ...): fSpectPixelSizeX/Y/Z, fSpectCenterX/Y/Z, fCTPixelSizeX/Y/Z and fCTCenterX/Y/Z. That overload formats with the current culture. The comment above the first one even says the separator follows the machine settings and only promises the dot under a dot culture. So the file's format depends on whoever happens to be logged in.

The root cause is implicit culture in formatting. The same mistake sits in nearby code, where DICOM decimal strings are parsed with Convert.ToSingle/ToDouble and the registration matrix is joined with the default ToString. Those spots are being changed to use the invariant culture alongside this one. DICOM DS values always use a dot, and the output files feed another program that almost certainly parses them with a dot too. The writer here is the last link in that chain. Fixing the parsing but not the writing would still leave a comma-separated parameter file on such machines.

I will pass CultureInfo.InvariantCulture as the provider to each string.Format call and keep the "{0:F9}" format, so width and precision don't change and dot-culture machines produce byte-identical output. I also need to rewrite the comment so it states the new guarantee: 2.5 becomes "2.500000000" regardless of settings. The file needs a using for System.Globalization. I considered forcing CultureInfo.CurrentCulture to invariant around the whole save, or for the whole process. That is a hidden global side effect and would leak into UI formatting. The StreamWriter doesn't give a simple way to set a format provider for the whole writer either. A local, explicit provider at each call is the least surprising fix, and it matches what the other files do.

For edge cases, F9 never inserts group separators, so a culture with "." as its group separator can't produce ambiguous output once the decimal separator is fixed. Negative centre coordinates are common, and under invariant they get a plain "-", so there is no culture-specific minus sign. NaN or infinity would print as invariant words, which is no worse than before. The integer fields written through sw.Write(int) have no decimal point. They probably still format through the writer's culture for the sign, which seems harmless, so I'll leave them alone. The string fields are untouched.

Other writers of this parameter format, and any reader of it on the C# side, still need a look for the same culture dependence. The matrix file written next to it is already being handled. It is also worth checking whether other Format or ToString calls in this area produce files for the reconstruction tools.

A test should set CultureInfo.CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, the same way the new DICOM parsing test does. It should save a parameter set with known values like 2.5 and a negative centre, then read the file back. It should assert the fields are "2.500000000" and "-…" with dots, and restore the culture in a finally block so other tests aren't affected.